The Timer class has misspelled public names, and they leak into every caller. The wait-until scheduler is called Schedile_Untils. The looping flag on StartSchedule and LoopTask is spelled isLool. The flag name also shows up in IntelliSense and in the XML doc param tag. These typos make the API hard to find, look sloppy, and confuse readers about what the method does. The method and parameter should be named correctly, with the same behaviour, and every existing caller should still compile and work as before.

Timer has a static method Schedile_Untils(MonoBehaviour, Func<bool>, Task). It stores the behaviour in monoBehaviour and starts a DoTask coroutine, which runs the task once the predicate holds. StartSchedule takes a bool isLool that picks between LoopTask and RoutineTask. LoopTask carries the same isLool parameter and passes it into the enumerator it builds for each new cycle. That enumerator is re-stored in CanStopTaskDic under the key so StopSchedule can reach it. The logic is fine; only the spellings are wrong.

I'll rename the method to ScheduleUntil and the flag to isLoop everywhere it appears. That covers the StartSchedule signature, its if-check, the call into LoopTask, LoopTask's own signature, the recursive call inside it, and the doc param tag. I'm renaming outright rather than keeping an [Obsolete] forwarder. The callers I know of are the three in LoadManager, two in EnterGame and one after the WeChat login panel is shown, and they can simply switch. I'll still search the project for any other use of Schedile_Untils.

The parameter rename has one edge case. A caller passing the flag by name, as isLool: true, would break. Positional callers are unaffected, and the default stays false. I'll search for named-argument uses too. No runtime behaviour changes, so a test only needs to check that everything compiles. It should also confirm that ScheduleUntil still runs its task once the predicate turns true. And it should confirm that StartSchedule with isLoop true still repeats and can still be stopped by its key.